The settings center cannot be opened: building the control fails as soon as its bool options are set up, so none of the recording preferences can be changed. Those options are minimize on full-screen record, show the region frame, show the floating ball, show the toolbar, record to local and record cursor clicks. Also, when the dialog is confirmed, the "minimize instead of exit" choice is written against the wrong stored setting, so the user's exit behaviour does not stick. The dialog should open with every option off until the user's values are loaded. Confirming it should persist the exit choice under its own setting.

Each of the six bool dependency properties in SettingCenterControl (IsMin, IsShowRect, IsShowBallWindow, IsShowToolbar, IsRecordToLocal, IsRecordCursor) is registered with a PropertyMetadata whose default value is null. WPF checks the default against the registered property type. Null is not a valid bool, so the registration throws while the static fields initialize. That surfaces as a type initialization failure the first time the control is touched, and the settings center never appears. Even if it got past registration, the getters cast GetValue to bool, and that cast cannot take a null.

The fix for these is to give each registration a real bool default, and false is the natural choice. I thought about keeping null and switching the type to bool?. That would spread nullable handling into every getter, binding and the btnOk_Click code that calls ToString on these values, for no benefit. The real values are loaded from the stored configuration anyway, so the default only matters before that load.

The second problem is in btnOk_Click. The exit choice is saved under the key "IsExit" with the value of !IsMin. But the existing config entry passed alongside it is looked up by the name "logout_type". The neighbouring calls all look up the entry with the same name they write, for example show_floating_ball. So this one mismatch probably means SetValue gets either no entry or the wrong row, and the user's choice is not stored where it is read back. I will make the lookup use "IsExit". The related work elsewhere fixes the same kind of mismatch for update_login_time and user_info, so this fits that pattern. I should still check that a config row really named "IsExit" exists in the stored configuration. If it does not, SetValue probably receives null and I need to see how it handles a missing entry.

For testing, the first thing to pin down is that SettingCenterControl can be constructed at all, and that each of the six properties reads false before any value is set. A second test should set IsMin and confirm the dialog. It should then check that the configuration entry named "IsExit" holds the negated value and that the "logout_type" entry, if there is one, is untouched. Reopening the dialog should show the saved choice. The other settings written in btnOk_Click should keep saving as they did.